When the player touches a checkpoint, the saved position is cut to whole numbers, so after falling below -10 they respawn somewhere other than the checkpoint, sometimes off a ledge. The player should respawn at the exact checkpoint position, still half a unit up and asleep.

Today Chekpoint casts each coordinate of its own position to int before writing it into the player's Respawn component. Respawn stores checkPointX, checkPointY and checkPointZ as int fields, and its targetX and targetZ locals are int too. The cast truncates toward zero, so 30.9 becomes 30 and -2.5 becomes -2, which then lands at -1.5 once the half unit is added. Rounding instead of truncating would only move the error around. The real fix is to stop discarding the fraction: I make the three fields and the two locals float, and drop the casts in Chekpoint. The half-unit lift stays as its comment describes. The serialized values on existing objects probably need a look after the field types change.

The tests should pin down the new behaviour. The last checkpoint touched still wins, with fractions kept: 30.9,-2.5,5 gives 30.9 -2 5 asleep. A non-Player tag stores nothing and falls back to 0 0.5 0. A fall to -10.5 respawns at 12.7 4.7 -3.9 asleep, while exactly -10 leaves the player where they are.